The wall-climbing state for Madara has local names that hide what they mean. In the climbing-velocity code, `into3` is only a second name for `intoWall`. In the remote-climbing update, `was` and `overGround` do not say what they track, and in the wall probe `height3` reads like a height when it is really a position. Anyone tuning or debugging climbing has to decode these names first. Please give them names that say what they hold, and keep climbing behaviour exactly as it is. The other skill-state files are getting the same readability pass.

In the local climbing step, the code copies `intoWall` into a local `into3` and then uses `into3` in three places: the dot product that gives `along`, the sideways component, and the stick term added to `characterMotor.velocity`. `intoWall` is a Vector3 field, so the copy is a plain value copy. Nothing between the copy and its last use writes to `intoWall`. The `MoveTowards` call only updates `wallVelocity`. So the alias carries no meaning, and I can drop it and use the field directly.

In `UpdateRemoteClimbing`, `was` holds the value `climbing` had before it is reset to false. That is whether this copy was climbing last tick. `wasClimbing` says that. `overGround` is worse than vague, because it suggests a height. Its value is a speed: `ClimbSpeed() + remoteFallMargin` when he was already climbing, `remoteStickSpeed` otherwise. It is compared against `-estimatedVelocity.y`, so it is the fastest downward speed still counted as clinging. I'll call it `maxSinkSpeed`, which fits the existing comment about downward speed. Every use of `was` changes together: the speed choice, the probe direction, the Slerp-versus-snap choice for `intoWall`, the heading reset, and the `ReleaseFacing` branch.

In `FindWall`, `height3` is the foot position raised by `height`. It is the ray origin passed to `Physics.Raycast`, so `probeOrigin` fits. The reach, mask, trigger handling and the `Mathf.Abs(hit.normal.y) < maxWallNormalUp` test all stay the same.

I considered going further, for example turning `FindWall` into a field-based helper or merging the two branches that choose `intoWall`. Both would change structure and make a behaviour slip harder to spot in review. The request is names only, and the sibling files are getting the same narrow treatment. Examples there are `vector` to `toTarget`, `kiza` to `back`, and `h` to `hitbox`. Keeping each file to renames and removed aliases means each one can be checked by reading alone.

There are a few edge cases to check. The new names must not clash with fields or other locals in the class. `wallVelocity`, `intoWall` and `wall` already exist as names, and `probeOrigin` and `maxSinkSpeed` probably do not. Dropping `into3` matters only if something later in that method writes to `intoWall` before the stick term is added, and nothing does. The inline `out RaycastHit wall` in the remote path is untouched.

No test should see any difference. A climb check should confirm that pushing into a wall still climbs at `ClimbSpeed()`, and that pulling away still descends. A remote copy should still latch onto a wall only when its downward speed is within the threshold: the smaller `remoteStickSpeed` for a fresh contact, and the larger climb-plus-margin once already on the wall. It should still release its facing on leaving. Beyond that, a compile check across all the renamed files is the main safeguard.